The sentinel layer ID 65535, meaning "the last source-configuration input" rather than a real layer, is written as a bare literal in many places across the SystemManager code. It should have one shared, named definition so the meaning is obvious and the places that use it cannot drift apart.

Today this file checks layerID == 65535 in three places. The thumbnail capture routes to LastConfigurationInput.CaptureThumbnail. The input lookup picks LastConfigurationInput instead of the layer's CurrentInput. The config getter returns LastConfigurationInput's InputConfig directly rather than a clone of the layer's config. The same magic number also shows up in the apply-config, source-lookup, hot-plug and reset paths, and in the source-switch code that assigns 65535 to LastConfigurationLayer and result.LayerID. The meaning lives only in scattered comments, and if one site ever typed a different value, the producer and the consumers would quietly stop matching.

I'll use a named constant, Constants.SourceConfigurationLayerID, instead of a local field or an enum member. The ID travels as a plain int next to real layer indices and -1, so a shared int keeps every signature as it is. I need to replace the literal at every comparison and at the assignment together, and I should probably search the project for any remaining 65535. Behaviour must not change. A test should check that the switch result's LayerID equals the constant and that passing it back reaches LastConfigurationInput.